Effects created with a scale come out far too large. With an EffectScale of 2 under a unit-scale target, a particle-only effect gets a particle scale of about 6.93 instead of 2. Effects that are not particle-only end up with a local scale of 4 instead of 2, because the scale is applied twice. Separately, every CreateEffect and CreateBullet overload throws when handed a FileID that has no file-list entry, and the caller's callback never fires. Scaled effects should match the requested scale. An unknown FileID should log a warning and report a null result to the callback, not crash.

Every CreateEffect overload, and CreateBullet, starts by calling Global.DataMgr.GetFileList(FileID). That returns a nullable SFileList, and the code goes straight to FL.Value.PathType without checking it. When the id is missing, FL.Value throws an InvalidOperationException. The Complete callback then never runs, so any caller waiting on it, for example to clean up state or chain another effect, is left hanging. I want every overload to check FL first. On a miss it logs a warning naming the bad FileID, calls Complete(null) if a callback was given, and returns. Passing null keeps the callback contract intact, and callers probably need a look to make sure they handle a null effect or bullet. A log-only fix would still leave them waiting. Throwing a clearer exception would keep the crash.

The scale problem is in the two overloads that take an EffectScale together with a Target. The existing comments already describe the arithmetic. Before parenting, the local scale has already been multiplied by EffectScale. For particle-only effects the code then multiplies transform.localScale by EffectScale a second time and passes the magnitude of that vector to UpdateParticleScale. Two errors pile up there: the scale is counted twice, and a vector length is used, which adds a factor of √3 for a uniform scale. (1,1,1) with EffectScale 2 becomes (4,4,4), and its magnitude is about 6.93. The particle system should simply receive EffectScale, so I pass it straight to UpdateParticleScale(float). The overload with StartPos has the same particle-only code, and I change it the same way.

The overload with StartPos also has an else branch for effects that are not particle-only. It does e.transform.localScale *= EffectScale after parenting and then calls the no-argument UpdateParticleScale(), which reads the transform. Since the scale was already applied before parenting, this doubles it as well: (1,1,1) goes to (2,2,2) and then to (4,4,4). I drop the second multiply and keep the UpdateParticleScale() call, so it reads the scale that was applied once. I also replace the old comment so it says the scale applied before parenting is kept.

Each of these overloads has two code paths: the pooled branch and the one inside the load callback, probably the async path. They repeat the same logic, so I fix both in each overload. If I fixed only one, pooled and freshly loaded effects would look different. SetSacleFormAttachControl(EffectScale) is called for every effect type, not only particle-only ones, and it stays as it is. The misspelled name is unclear, but I don't touch it here.

I'm not pulling the null check into a shared helper. Each overload returns on its own, and the callback types differ: CreateBullet takes Action<CBullet> while the others take Action<CEffect>. Repeating the short guard in each overload is the least disruptive option. The overload taking only localPosition and EffectScale also gets the guard. Its body falls outside the hunks I'm changing, so I'm leaving its scale handling alone, though I should look at whether it has the same double-scaling.

Tests should cover two things. For an unknown FileID, each overload should call its callback exactly once with null, log a warning, and not throw, including when the callback itself is null. For a known particle-only effect with EffectScale 2 under a unit-scale target, UpdateParticleScale should receive 2, on both the pooled and the freshly loaded path. For a non-particle effect through the StartPos overload, the final local scale should be (2,2,2), not (4,4,4).